Our collection change notifications cannot tell a single-item add or remove apart from a batch one, because the range names in the change-type enum are only aliases of the single-item names. Consumers that want to treat batches differently have no way to do so. Range inserts and removes should report a distinct range kind when several items are affected, and filtered views should keep following either kind. Callers also need a public way to announce that the whole content changed when items changed in ways the collection cannot detect.

Today the range insert path raises a CollectionChangedEventArgs with CollectionChangeType.Add for all its records, and the range remove path raises Remove. The only guard is that an empty batch returns early. Since AddRange equals Add and RemoveRange equals Remove, nobody can distinguish the two, and the enum is being given separate values for every name. Once it has them, I set the type from the record count. Exactly one record still reports Add or Remove, and more than one reports AddRange or RemoveRange. That keeps single-item consumers that only match Add or Remove working, and it makes the new names carry information.

The filtered-view sync switch handles Add by calling InsertItemRange with the filter predicate and handles Remove by calling RemoveItemRange. It must now also list AddRange and RemoveRange, or batches would silently fall elsewhere. Under the old aliases those extra case labels would not even compile as duplicates. Other switches on the change type across the project probably need the same review. I also add a public RaiseReset that raises a Reset through OnCollectionChanged, so it respects the existing notification suspension.

Tests should pin down that a one-item range raises Add and a multi-item range raises AddRange, with the same for removal. A filtered view should stay in sync after range adds and removes. RaiseReset should raise Reset and stay quiet while notifications are suspended.